When the cards answer slowly or a port fails, the engine often reports success anyway. A grey pattern or coefficient upload whose wait times out still returns true. Earlier ports in a multi-port write are never checked. A read that times out hands back all-zero coefficients as if they were real. A colour-management package with more target gamuts than the card block can hold is also not refused cleanly. Users then believe settings reached the screen when they did not. Every such case should come back to the client as an error, and tests should hold that in place.

Today the write helpers send to each port and wait up to 2000 ms on a shared AutoResetEvent. A timeout is only logged, and `re`/`res` keep their previous value, so a run where every wait times out returns true. In some writers, such as `SetMagnitudes` and the colour-management upload, only the last port gets a completion handler and a wait. The result therefore reflects only that port. The read helpers call `locker.WaitOne(2000, false)`, ignore the result, and copy the zero-filled buffer with `res` still true. The colour-management block is 256 bytes: six 32-byte gamut slots, then the header at 192. A file with more than six targets cannot fit, and the current code does not check the mode count against that limit.

I want every port to get a handler and be waited on in turn. A timeout or a bad ack should end the write with false. Returning at once, rather than logging and moving on, also matters because the event is shared. A reply that arrives late could otherwise release the next port's wait and make a failed port look answered. A separate event per port would avoid that as well, but stopping on the first failure is simpler and is what the caller needs. Reads should return false on timeout before a late reply can fill the data. The upload should refuse more than six targets before sending anything. The chip-specific read that is never waited on should get the same bounded wait as the other branches, 1500 ms.

The tests drive this through the host's command interface. A two-target package must succeed, and the mode count at offset 192 of the second block must read back as 2. A seven-target package must come back with error 1. With the proxy's reply delay set to 2500 ms, above the 2000 ms wait, a valid two-target package must also fail. So must a grey pattern command, cmd 7 with rgbMode 3 and gray 128.

These tests change card state, so cleanup matters. I save the colour-management block first. In a finally block I reset the delay to 0, broadcast the saved bytes back, and reselect screen 1 then 0, probably to refresh cached screen info. The grey-pattern test only needs the delay reset. A late reply from the delayed run could still land after the test returns, which is why the delay must be cleared in finally.